When the parent application accepts a message but never answers, or answers slowly, SendMessage waits indefinitely despite its Timeout setting. Callers need it to give up once the timeout passes and report a timeout, so a stalled parent cannot hang the child application.

Today the read of the parent's reply is wrapped in a task from Task.Factory.FromAsync over BeginRead/EndRead, and readop.Wait is called with the timeout, but its return value is ignored. The existing comment says as much: if the wait times out, the later readop.Result blocks until the read completes anyway, so the timeout only delays the fault check. A parent that never writes back leaves us blocked for good. The fix is to check the result of Wait and throw a TimeoutException when it comes back false. I prefer this to cancelling the read some other way. Leaving the method by exception should close the pipe client as the stack unwinds, probably through the surrounding using, and closing the pipe ends the pending BeginRead. That still needs a check.

The fault check stays where it is, so a read that fails quickly still surfaces as an AggregateException. A test should start a fake parent that sleeps longer than a short Timeout before replying and assert that SendMessage throws TimeoutException rather than returning the late reply. Any callers that expect an empty or late reply probably need a look too.